The lock API lets callers read a package's client mark, but nothing can write it back, so the value can only change on the licence service side. Callers need a way to store the client mark for a given package through the same service and hub, with clear errors when storing fails.

Today this client exposes reading of the client mark per package through the lock interface, and it has setters for other per-package values such as the activation code, but no matching write. I'm adding a setter beside SetActivationCodeAsync that posts to the existing clientSetEndpoint. It passes the value and the package in the query string, and runs the value through Uri.EscapeDataString so that spaces or ampersands don't break the URL. A null value becomes an empty string rather than throwing.

On the result side, a null response gets an explicit "No answer" error. A non-success status, or a body whose wrapper Message is not "Ok", records the raw body as the error. Only a clean "Ok" calls reporter.ReportSuccess. Exceptions become error entries instead of escaping.

The lock interface needs the new member, and the hub client wrapper has to forward it by name. A test should cover escaping, null-to-empty handling, and the case of an Ok status carrying a non-Ok message.